The match-item round-trip test reads match.xml straight from disk, so it never checks the XML string that an already-loaded match item produces. The test should serialize that item, confirm the string carries no XML declaration, and then reload it. Otherwise a declaration in the output could break LoadFromString unnoticed.

Right now the test builds an OpenMatchAssessmentItem and feeds LoadFromString the raw text of match.xml read from _Dir. That only proves the loader copes with the file as written on disk. It does not touch the path where an item's own XML string is handed back to the loader. The items collection already holds a loaded match item, so I can take the single OpenMatchAssessmentItem from it with OfType and Single. Then I call GetXmlString on it and load that string instead of the file text.

Before loading, I assert that the string does not contain "<?xml". Serialized output probably should not carry a declaration, since one could clash with how LoadFromString parses a string. The existing assertion stays as it is, and it pins down that the first left associable choice's correct response is still "R2" after the round trip. Single also fails loudly if items ever holds zero or several match items. No other file needs to change.